The UI tests open the curriculum form in several places. Each place does it in its own way: some test classes keep a private copy of the same "create, InitMe, Show, pump messages" helper, and others inline three of those steps and skip the message pump. The cell-typing and row-lookup helpers are also duplicated across test classes. I want one shared way to open the curriculum form, and one shared way to type into a grid, that every test uses. Then the form is always opened the same way the menu opens it, and a fix only has to be made once.

Right now CurriculaTests has its own private OpenForm. It creates a CurriculaForm, calls InitMe, calls Show, runs Application.DoEvents, and returns the form. TeachersTests and PupilsTests each hold an identical private OpenCurriculaForm. MetaTests and PrintingTests inline New CurriculaForm, InitMe and Show but never call DoEvents. Those tests therefore start driving the form before its pending messages have been processed. This is a quiet difference, and it can make the form's state at the first assertion differ from what the other tests see.

TypeIn has the same problem. MetaTests and GeneralTests each define one. They are identical except that the MetaTests version is a Function that returns the current row index, while the GeneralTests version is a Sub. GridRow(G, Column, Value) also lives privately in PupilsTests.

My plan is to move all of these into the TestSchool module, which already holds shared setup such as Reset. I'll add OpenCurriculaForm, TypeIn and GridRow there as public members. Module members are in scope without qualification, so callers can keep writing plain OpenCurriculaForm() and TypeIn(...). For TypeIn I'll keep the MetaTests shape, which returns the index. The GeneralTests callers ignore the return value, so they still compile unchanged. In the helper I'll fully qualify the form type as Global.AssistantPro.CurriculaForm so the module doesn't depend on whatever imports it happens to have.

In CurriculaTests itself, the work is to delete OpenForm and switch every call site to OpenCurriculaForm. That covers the first open in each test and also the reopen steps in TypedHoursAreSavedAndComeBack, where F is reassigned after Dispose to check that saved hours come back. The behaviour those tests see doesn't change, because the body of the helper is the same. CurriculaTests also has its own GridRow(F As CurriculaForm, CP As Integer). It has a different signature from the shared GridRow(G, Column, Value), but a class member hides the module's GridRow of the same name rather than overloading it, and I'll leave the local one alone since the calls in CurriculaTests use the local shape. TeachersTests also keeps a private GridRow overload that takes a DataGridView. I still need to check whether a class-level private member with the same name hides the module's GridRow overloads inside those classes. If it does, callers there that rely on the other shape could break, so each class that keeps a private GridRow needs a compile check.

Another option would be a shared base test class. The tests already lean on the TestSchool module for seeding and reset, though, and a module fits that pattern better than reworking the class hierarchy.

The edge case to watch is in MetaTests and PrintingTests. They now gain the DoEvents step. If any of those tests quietly depended on messages not having been pumped yet, that would now surface. Setting CurrentCell right after opening, or posting work through BeginInvoke to the modal print form, are the kind of things that could behave differently. I expect the extra pumping to make them more realistic rather than break them. No new test is needed: the existing curriculum, meta, printing, teacher and pupil tests already exercise the shared helpers, and they should all pass unchanged.